The transaction start time property on the chip-and-pin communicators is misspelled as TransactiondDateTime. The name reads badly and is easy to mistype. Every communicator and the receipt listeners that read it should use the correct spelling, TransactionDateTime, consistently.

In V14Communicator the public property TransactiondDateTime is set to DateTime.Now just before the terminal call. That happens in the Sale path, before TransactionInProgress is set. The receipt listeners compare it against their stored _lastTransactionDateTime to decide when to reset _receiptCount to 0. They also copy it into the receipt's TransactionDateTime field. The base Communicator has the same typo. So a pure rename to TransactionDateTime has to happen everywhere at once: both communicators, and every reset check, assignment and receipt initializer in both listeners. Otherwise the build breaks.

Behaviour does not change. The value is still set at the same point and read the same way. I will rename rather than add an alias, so the misspelling does not linger. Anything else that references the old name, such as tests, reflection or serialization, still needs a look. Existing tests should still show that a changed start time resets the receipt count to 0.